The PendingQuestionsIds change handler in the reporting selector control names its parameters sender1 and e1. The sibling controls use the same numbered, unclear names. The handlers should use the ordinary sender and e names so they read clearly and consistently. Behavior must not change.

Today _viewModel_PropertyChanged takes sender1 and e1. After an early return, it checks whether e1.PropertyName equals nameof(_viewModel.PendingQuestionsIds). If it does, it checks whether the dictionary contains _questionId. The numbered suffixes carry no meaning, and they stand out against the usual event-handler convention of sender and e. I'm cleaning the same handler in the other reporting controls, and the selector-building code there gets a similar treatment: item1 becomes optionFrame. Renaming only the parameters keeps this purely cosmetic. The signature still matches PropertyChangedEventHandler, so the subscription is unaffected.

The only other reference to change is the e1.PropertyName check. I still need to confirm that nothing else in the method body uses sender1 or e1. I also need to check that no local or lambda in scope already declares e or sender, because that would fail to compile. No behavior changes, so a build plus the existing pending-question error tests should be enough.